The constructor parameters in cTask and cConInfo use inconsistent names. cTask mixes a "u" prefix (uTaskDescription, uTaskDevice, uTaskIP) with properties that use an "s" prefix. cConInfo has a typo, SftPassword. This makes the code harder to read and invites mistakes. Parameter names should match the properties they set and be spelled correctly, with no change in behaviour.

In cTask, the constructor takes uTaskDescription, uTaskDevice and uTaskIP and assigns them to sTaskDescription, sTaskDevice and sTaskIP, so parameter and property names don't line up. In cConInfo, the parameter SftPassword is missing a "p" and sits next to SftpIP and SftpUsername. Both are naming problems only, and the assignments are already correct. The fix is to rename the parameters to sTaskDescription, sTaskDevice, sTaskIP and SftpPassword, and to update the matching assignments. Because the new cTask names equal the property names, the existing `this.` qualifiers now do real work: without them each assignment would assign the parameter to itself. I keep them on every line.

I'm leaving uTaskPort alone. Its property is also called uTaskPort, so parameter and property already match, and renaming it would mean renaming a public property used elsewhere. Positional calls are unaffected because the order and types stay the same. Any caller that uses named arguments such as uTaskDescription: or SftPassword: would break, so I should search the project for those before finishing. A test only needs to confirm that constructing each class still fills every property with the value passed in the same position. That is mainly a guard against a missing `this.` turning an assignment into a self-assignment.